When the backend link raises a message on its own thread, the main window writes it to the day's log file twice: once before handing it to the UI thread and again when it is handled there. Each message should appear exactly once.

Today _cgvBackendConnection_MsgUpdate writes every message to _cygvLogger at the top, before any filtering. Further down, a message that arrives off the UI thread is posted across to it, probably by re-entering this same handler. That second pass hits the logger again, so each message from the link thread appears twice in the file. DebugPacketLog and None return before any posting, so they are logged only once.

I don't want to move logging below the early return, because debug packet logs must still reach the file while staying off the screen. So I write the line when InvokeRequired is false, or when the type is DebugPacketLog or None, since those never get posted. The test raises LogicsetDownloadEnd from a separate thread. It waits for the message to show up in msgListView and in the log file, then checks that exactly one line contains the text. Because that test reads the shared log file, it joins a "log file" collection.